The request loop keeps sending requests until the response handler sees a second final-block marker. If a response carries neither a more-data nor a final status record, the loop never ends and the caller hangs. Such a response should end the loop cleanly instead.

The loop runs while `state` is not 3. On each pass it clears `packet` with `h()`, then calls `u(packet)` and `uK(packet)`. The record handler sets `state` to 1 when a record's field 2 is "M", and moves toward 3 on "F" when `state` is already 2. If a response has no "M" or "F" record, `state` never changes. The loop then resends the same kind of request forever, as the existing comment says. I could add an iteration cap, but any number I picked would be arbitrary. Treating a response with no status record as the end of the exchange is more direct.

So I add a `statusSeen` field. It is reset to false before each request and set to true in both the "M" and "F" branches. The loop breaks after `uK` if it is still false. The reset has to come before `u` in case that path also runs the handler. The comment needs updating. A test should feed a response with no status record and check that the loop exits after one pass. The normal M…F…F sequence should still reach state 3.